Several test classes each open the main form in the same way: they construct it, show it, and switch off its account-display timer through reflection. Two tests also each carry their own background thread that waits for the client's message box, closes it, and in one case reads its text. The copies have already drifted in loop bounds and stop conditions, and any change to the form's startup would have to be repeated in each. The tests should share a single way to open the main form and a single way to deal with the first message box.

Today the helper that builds a shown main form is private to this test class. Other test classes repeat its body inline, creating a FormMain, calling Show, and disabling the timerDispAcnt timer through reflection. The SMS test starts a thread that polls Application.OpenForms up to 200 times, 50 ms apart, for a form whose type name is "MessageBoxForm", and closes it with BeginInvoke. Another test has almost the same thread, but it polls up to 300 times and also reads the private msgbox_text field. They differ in small ways for no reason.

I'll make the form helper internal so the other classes can call it, and add an internal helper that starts a background thread. That thread polls the same way, passes the box's text to a callback, closes the box, and returns after the first one. Returning right away stands in for the old `!told` and `text == null` checks in the loop, so each caller's own flag no longer controls when the thread stops. I'll use the longer 300-iteration bound. A callback fits both callers: the SMS test only needs to know a box appeared, and the other test needs the text. The helper has to start before the call that blocks in the message box loop, just as the threads did before.

The other test classes then call the shared helpers instead of their own copies. Where a class no longer uses System.Threading, its using directive can be removed. The tests should still show that the SMS fixed-line action raises a box and that the wrong-password login reports text, with both boxes closed so the UI thread can continue.